The audio jobs' blocking Run methods, starting with the news mix, pump the Windows Forms message loop while they wait for their worker thread. This ties library code to a UI and lets messages be handled in the middle of a job. Run should simply block until the worker ends, with no message pumping.

Run in the news mix starts a worker thread and then loops while `_runningthread.IsAlive`, calling `Application.DoEvents()` on each pass. That re-enters the caller's message loop inside what is supposed to be a plain blocking call. The library then depends on Windows Forms, and, going by a comment in the tests, needs a display to run. The loop's exit condition already does what matters: IsAlive ends the wait whether the worker finishes or is aborted by Cancel. So I keep that loop and only replace the pump with `Thread.Sleep(10)`. I prefer this to a bare spin, which would burn CPU. Afterwards the stored `_exceptionduringprocess` is still rethrown as before.

The same pattern appears in the converters, the news split and the cut-position job, and the destination copy loop pumps too while it waits, so each needs the same change, except that the copy loop already sleeps and only loses its pump. The doc comments that promise a responsive UI must be corrected too, and the test note about xvfb can go. One side effect follows: a Cancel raised by a form on the blocked thread can no longer be handled during Run. Callers that relied on that probably need a look. A test should confirm that Run returns when the worker ends and that a stored exception is still rethrown.